In 全件 (all) mode with the exclusion option checked, shares that should be skipped are still output. An exclusion entry such as "docs_all" never matches share "Docs". Entries ending in "_all" should exclude their share, regardless of case.

When rdoAll and ChkPutExclusion are both checked, strAllListSuffix is set to "_ALL". The comment above that branch says the suffix is added to the lowercased share name before the exclusion lookup, and that the exclusion list itself is lowercased. So share "Docs" becomes "docs_ALL". No lowercased list entry can ever equal that if the comparison is case-sensitive, which it probably is. As a result, nothing is excluded in 全件 mode. The fix is to make the suffix lowercase "_all", so the key is built the same way as the list entries.

I could instead lowercase the combined key at the lookup, but I still need to check that code. Fixing the constant here is the smallest change. The comment should say "_all" too. When the option is off, the suffix stays empty. A test should check that in 全件 mode with exclusion on, an entry "DOCS_ALL" or "docs_all" excludes "Docs", while a plain "docs" does not.